The AMB control data log's header line should show the program version the same way the STP data log does, with the version text depending on whether the tool runs in service mode. This file also needs to keep building, because its short names for the application and the shared constants are no longer clear.

Right now AmbControl builds its header title from Application.ProductName and Defined.Misc.Version(), and Version is called with no argument. The STP data log calls Version(Not _IsLimited) and ties the version text to a mode, but the AMB header ignores mode. I'll pass _IsServiceMode, which I expect the class to hold, so the header matches the running mode. The bare names Application and Defined are also at risk: as more code under the Stp namespace comes in, they probably resolve ambiguously. An Imports alias at the top would fix that, but MotorDriver gets the same full qualification with Windows.Forms.Application and Stp.Defined, and the STP logger with Stp.Defined, and doing it the same way in all three keeps them consistent.

The comma-to-period replacement in the row builder keeps its meaning and only gets the qualified constant names. Values such as "12,5" under a decimal-comma culture must still be written as "12.5" when the delimiter is a comma. A test should check the header text with service mode on and off, and should check a comma-decimal value in a comma-delimited row.